The migration that creates the SalesOrderDraft table adds its TicketId foreign key to the wrong table, SalesOrder. Draft rows get no referential check against Ticket, and SalesOrder probably gets an unintended constraint. The key should sit on SalesOrderDraft's TicketId column, pointing to Ticket.

This migration step creates SalesOrderDraft and its generator sqSalesOrderDraft. It then calls AddForeignKey with the name FK_SalesOrderDraft_TicketId_Ticket, but it passes "SalesOrder" as the table. So the constraint named for the draft table lands on SalesOrder.TicketId. If SalesOrder has no TicketId column, the migration probably fails. If it does, SalesOrder gets a second, misnamed key and SalesOrderDraft stays unconstrained.

The fix is to pass "SalesOrderDraft" as the table. The name, column and referenced table stay as they are, and the unique constraint on (Serie, Number) is untouched. Databases that already ran this step may carry the stray key on SalesOrder. Whether a follow-up step should drop it still needs a look. A test should run the migration on a fresh database and check that FK_SalesOrderDraft_TicketId_Ticket belongs to SalesOrderDraft, and that inserting a draft with an unknown TicketId is rejected.